When a player picks a loadout item, for example an emote or an item in a multi-slot container, the choice stays local. The Photon loadout sync layer passes the call down the chain and tells the room nothing, so other players never see what someone has equipped. The wanted outcome: a selection still reaches the next layer and is also published to the room under the container's category, so remote players can show the right cosmetics.

Today PhotonPlayerLoadoutSync is a pure pass-through. SetLoadoutItemForContainer and SetSlottedLoadoutItemForContainer just call _successor, so nothing about the loadout reaches Photon. The class already has SetCustomProperty and SetCustomMultiSlotProperty, so I plan to use them. After delegating, I publish the asset under container.Category.ToString(). For the slotted case I publish the item's index, taken from ICategorisedCollection.SharedUnlockIndexOf, together with the slot. I delegate first so the local layer stays the source of truth. The slotted interface has no Category of its own. So I only publish when the container is also an IUnlockableDataContainer and an IResourceAssetContainer, and skip the property otherwise instead of throwing.

The successor must stop crashing for this path to be usable. SetLoadoutItemForContainer in the data layer dereferences a null loadoutItem when the GUID has no presentable asset. It also dereferences a null resourceAsset when the container is not an IResourceAsset. I'll make the notification use GUIDUnion.Empty for a missing container GUID and pass the raw asset GUID. The same guard on the container goes in the slotted path. A test should set an emote loadout item, check that listeners hear exactly that GUID, and check that login still puts the PlayFab ID into the local player's custom properties. PhotonPerkSync likewise should forward to its successor rather than drop calls.